When a customer has several pets, the "next visit" date and time shown for them comes from the booking of whichever pet happens to be last in the list, not the soonest booking. So a later appointment can hide an earlier one. The next visit should be the earliest booking among all the customer's pets, using the same rule the vaccine, filaria and other checks already apply.

Right now the loop over petCodes loads each pet's booking rows into reserveTable. Whenever there is at least one row, it copies the first row's date into nextDate and its time into nextTime with no comparison. Each pet with a booking therefore overwrites the one before it, and the last pet wins. The vaccine, filaria and other checks that follow already keep the earlier date, so only the booking step is inconsistent.

I'll add a guard so a booking is taken only when nextDate is still empty, or when the row's date passes Information.IsDate and DateDiff by day from the held nextDate to it is negative, meaning strictly earlier. A tie keeps the first pet's booking, so its time stays too. A row whose date isn't a valid date is skipped once a date is already held. Taking only the first row per pet stays as it is. I'll also reword the comment above the loop. A test should give two pets with bookings in reverse date order and check that the earlier date and its time are kept. It should also cover equal dates and an unparseable date.